Several methods keep results in local variables with names like `list` or `enumerator2`, which say nothing about what they hold. In `GetFiscalLines` especially, a reader has to trace the query to learn that the collection is the receipt's fiscal lines. Rename these locals to describe their contents so the code reads clearly. Behaviour must not change.

`GetFiscalLines` creates an empty `list`. Inside a data context bound to the caller's connection and transaction, it fills `list` from `ExecuteQuery` with `paragonId` as a parameter. If anything throws, the catch sets `list` back to a new empty list, and the method returns it. The name `list` is used three times, plus the return. Renaming it to `fiscalLines` matches the element type and the method name. It is purely cosmetic: the query, the parameter passing, the transaction use and the empty result on any exception all stay exactly as they are. I am not touching the swallowed-exception behaviour here, since that would be a behavioural change outside a naming cleanup.

The same pattern is in other forms. The payment-method IDs from `SendInvoicePayment` become `invoicePaymentIds`. The stored column order becomes `columnOrder`. The lone `enumerator2`, with no first enumerator in that scope, becomes `enumerator`. Each rename has to cover every use within its scope, and nothing public changes. The only check needed is that the project compiles and existing behaviour holds. A test on `GetFiscalLines` could confirm that an error still yields an empty list.